The linking systems under CardStuff.System no longer compile now that the project also has a top-level namespace called Action. The plain `Action` used for the change callback resolves to that namespace instead of the delegate type. The linking systems should build and behave exactly as before, so the game and its test harness can build again.

LinkingSystem keeps an `onChange` callback typed as the parameterless `Action`, exposes a no-op `DefaultOnChange`, and accepts the callback in its second constructor. Once a top-level namespace named Action exists, the bare name `Action` here binds to that namespace and breaks the build. The generic `Action<GameEntity, N>` and `Func<...>` still resolve to the delegates, because a namespace cannot take type arguments. So only the non-generic uses need fixing. Writing `System.Action` will not work either, because inside namespace CardStuff.System the name `System` binds to CardStuff.System itself. That is why I fully qualify with `global::System.Action`.

A using alias would also work, but qualifying the few spots in place keeps the fix local and clear. Subclasses that pass an `onChange` through, such as LinkingCardInMonsterDeckSystem, need the same qualification in their constructors, and `Base` references there get `global::` for the same reason. Callers that pass lambdas, or that rely on `DefaultOnChange`, are unaffected. The main check is that everything compiles. A test should confirm that a linking system still invokes `onChange` when links change.